The puzzle job tests carry their own private helper for finding a board square by name, which duplicates lookup logic that the shared test support already offers as a square lookup on the table. Remove the duplication so every test finds squares the same way and a change to board lookup only needs updating in one place.

Right now PuzzleJobTests defines a private static square(name) that scans Board.Instance.SquaresList for the first Square whose SquareName matches. The drag helper uses it to set Input.mousePosition to a target square's transform position, and move uses it to grab the origin square's CurrentPawn, check IsHighlighted on the destination, and call PointerClick. Since Table.Square(name) already exists for tests (the file uses `using static Client;`, and I still need to confirm that Table is reachable from here and looks squares up the same way), keeping a copy here just means two lookups that could drift apart.

So I drop the local helper and route all five call sites through Table.Square, leaving the control flow as it is: move still calls MouseDown again when the destination isn't highlighted after the first press. I should check whether Table.Square acts differently on an unknown name, because the current First throws there. The existing puzzle tests should pass unchanged. That run is the check that the two lookups agree.